When a PID is added to a project, the placeholder libraries it brings in carry names that begin with "#" ("#NextoPID", "#SysTime" and so on). Their placeholder names should be the plain names, the same as their namespaces. A second PID or a build of the frame must then not add any of these libraries to the library manager a second time.

Today the helper AddLibrary passes the name it receives straight to CreatePlaceholderLibManItem. Callers use a leading "#" to mark a placeholder, so the stored placeholder name is "#NextoPID" rather than "NextoPID". That is why the existing test expects the "#" forms. My inference is that the "is this library already present" check compares against the plain name or the namespace, so it never matches the "#" entry, and a later PID or a build probably adds the library again. I need to confirm that in the lookup code.

Stripping the marker where the item is created fixes every caller at once. It beats changing each call site or teaching the lookup about "#". Trim('#') also removes a trailing "#", which no real name should have. I'll update the existing test to expect the names without "#". I'll also add a test that adds PID_1 and PID_2, runs the build command through the command manager, and asserts exactly one library with namespace "NextoPID" and exactly one with "SysTime".